The routines that write parameters and presets to the device over TCP are hard to read. The variable holding the single-byte channel sent in the packet header has a name that suggests a sub-channel, which it is not. The code is also full of casts and conversions that add nothing, and the reply check compares against a bare decimal number while the comment describes it in hex. One comment about the tone fields makes a claim we would rather not assert. Please tidy this up without changing a single byte on the wire or any reply handling.

The write routine takes local_canale and keeps only its low byte for the packet header, which is why channels above 255 wrap onto lower ones. That byte lives in a variable called local_subcanale. The name is misleading. It is not a sub-channel at all but the channel truncated to one byte. For the pink-noise sub-command it is overwritten with the enable flag. Renaming it to local_canale_byte says what it holds. At the ReceiveTCP call it is still cast with (byte), which is redundant because it is already a byte, so that cast can go.

The parametric cases index the frequenza, q, boost, type_filter and active_filter arrays with (int)num_filtro. num_filtro is copied straight into local_num_filtro, which is declared as a byte, so num_filtro is a byte or something implicitly convertible. C# indexes arrays with a byte through an implicit widening to int, so the explicit cast changes nothing and only adds noise across ten lines. I am leaving the channel - 25 indexing alone. It still throws for channels below 25, and its comment keeps saying so.

In the pink-noise case, the flag is assigned through Convert.ToByte(Main_private.ACTIVE_pink_noise). I want to assign it directly. That only compiles if ACTIVE_pink_noise is already a byte, and I expect it is, but I need to confirm its declaration before dropping the conversion. If it turns out to be a bool or int, the direct assignment will not build, and I would keep an explicit conversion instead.

The reply check compares rx_dati.broadcast.intestazione1 to 170 in both the parameter write and the preset write. The surrounding comment already explains it as the 0xAA marker. Writing the literal as 0xAA makes the code match the protocol's way of describing it. The value is identical, so this changes nothing at runtime. Both call sites should change together so nobody wonders whether they test different things. I am not introducing a named constant here. A constant would mean a new shared symbol, and I would rather keep this purely local.

The treble comment claims that a value outside the Int16 range makes Convert throw. Whether that can ever happen depends on the declared type of the treble field, which I would rather not pin down in a comment that can go stale. I am trimming it to just say the tone fields are converted to Int16 before sending, which is what the line does. The Convert.ToInt16 calls themselves stay exactly as they are, both there and in type_filter and active_filter.

Nothing about behaviour should change, so a test should prove the packets are byte-identical to what goes out now. For a parametric sub-command with a channel of at least 25 and a valid filter index, the header and payload must match. For a channel above 255, the header byte must still be the low byte. For SCMD_ETH_TREBLE the two-byte payload must be unchanged. For the pink-noise command, the channel byte must equal the enable flag whatever channel is passed. On the reply side, a reply whose first header byte is 0xAA should make both write routines return true, and any other value should leave ret false.